The FedEx shipping form's designer code sets the starting values of the invoice other, insurance, freight and unit price money fields through a setter method call. The money input control is moving to a settable amount property, so this form should use that property. Then the designer can round-trip the form cleanly and it keeps compiling.

In the FedEx form's designer-generated InitializeComponent, the money fields invoiceOther, invoiceInsurance, invoiceFreight and unitPrice get their initial value through a SetAmount method call that takes a decimal built from an int array. The form designer serializes properties, not method calls. So a control that exposes its value only through a setter method can't be edited or re-serialized by the designer. The money control is probably getting a public Amount property to fix this, and the other files changing with it likely carry that control change.

I'll switch each of the four calls to an assignment to Amount and keep the same decimal construction and value. That way behavior stays the same, with zero as the initial amount. I'd rather keep the existing parenthesized expression than reformat it, so the generated block stays recognizable. Other forms that call SetAmount on this control probably need the same switch, and that still needs a look. A test should confirm the form builds and that each of the four fields starts at zero.